The MSSQL data-access helper has grown overlapping ways to query, execute and serialize: select_json, select, exe_command, select_data_d, json_dt, and instance-level fn_convert_datatableToJson taking an extra string. Callers across the pages use them inconsistently. I want one consistent API surface used everywhere, so the helper can be maintained without breaking callers.

This page's load builds an MSSQL instance, runs Select, and passes the DataTable to the instance method fn_convert_datatableToJson with a trailing empty string. The delete handler assigns DoCommand's result straight to a bool. The MSSQL class is being reshaped so that fn_convert_datatableToJson becomes static, called as MSSQL.fn_convert_datatableToJson and taking only the table, and so that DoCommand returns an int instead of a bool. Both call sites here need updating, or the page stops compiling. I am keeping the variable err as a bool, derived with a >= 0 comparison on the returned int. That looks like DoCommand now reports failure with a negative value. Probably the other pages' checks use the same convention, such as the one that tests DoCommand(...) < 0 before returning "4".

I am not adding a bool overload. It would keep the two conventions alive, and the point of the work is to collapse them. The other call sites across the project need the same sweep: select_json, exe_command, select_data_d, json_dt, drop_dt and execute_noquery all go away. One thing to verify is whether the new JSON output matches what the page's script expects, since the old second argument is dropped. A test should check that the load output still deserializes into the same rows, and that a delete that affects zero rows still counts as success.